The vehicle tests have no coverage for job 19: driving the tractor up to the farm's fuel tank and filling it while interact is held. The jerrycan test also sets up its farm tank by hand, with its own farm data, instead of using the level's Farm_1 as the game does. So it never checks that fuel taken from the tank is really missing from the farm, or that the farm's fuel station charges the player for topping it up again. I want a test for that flow. I also want the scene, tractor prefab and hitching set-up available to other test classes, so they stop copying it.

Today the fixture loads GameScene and waits up to 600 frames for SceneInitializer, the player data and any blocking UI, all inside the private Tractor helper. TractorPrefab is private as well. The jerrycan test makes a POIFuelTankPlayer with Point<T>() and hands it a hand-built FarmGroupData with maxFuelCapacity 1000 and Fuel 500. That tank is never part of the farm the game runs. So nothing covers a tank that belongs to Farm_1, is set up by FarmGroupsManager and is refilled through a POIFuelStationPlayer. The bare scene has no Farm_1, which is why the old test invented its own farm data.

The wanted path is to build Farm_1 the way a level would. I'll create a GameObject with a FarmGroup right after LoadScene and let a callback place points under it. Then I add the group to FarmGroupsManager.Instance.farmGroups before the manager starts, so the game does the wiring itself. I could keep calling SetupFarmData by hand, but that skips the very link between tank, station and farm data that job 19 depends on. The scene loading moves into GameScene(farm), which Tractor calls with an optional farm action. GameScene, TractorPrefab, a new AttachmentPrefab and a Hitch helper become internal, so other test classes can reuse them. AttachmentPrefab gives an attachment a connector with a ThreePointHitchCategory1 hitch type.

Point<T> needs a parent argument. When a parent is given, the point is put under it and activated, then returned at once. There is no frame to wait and no reach, because the farm's own start-up has to find it. Putting it under the parent before activating it matters, so the FarmGroup sees its children. The trigger step that was inline becomes a Reach helper. The vehicle test needs to reach the tank later, after the tractor has been entered.

The farm starts with some fuel of its own, which I shouldn't guess. So FillFarmTank interacts with the station first to top the farm tank up, and tests then work from a known full tank. In the jerrycan test that makes the farm's fuel after one 20-litre can come out at 4980 in tank.farmData.Fuel. That number assumes the farm's tank holds 5000, which I still need to confirm against FarmGroupData's defaults. The station's fuelCostPerLiter is set to 1, so money taken equals litres bought.

The new test, FarmTankFillsTheDrivenTractor, sets currentFuel to 150 and refuelingSpeed to 30. The player gets in through the tractor's InteractingEvent, then the tractor reaches the POIFuelTankVehicle. Holding GMInteract for 60 frames should add about 30 litres, if the fixture runs at 60 frames a second and the speed is per second. That is probably the case, but it is worth checking in Boot. I assert a range of 179.4 to 180.6 rather than exactly 180, because of the frame at which the hold starts and stops.

The test then interacts with the station again and asserts the player paid between 29 and 31. That pins down the real point of the job. Fuel given from the farm tank must actually leave the farm's tank, and the station must charge for exactly that amount when it refills it. If the tank gave fuel without drawing it down, or the station billed a fixed amount, the test would fail.